The sale view still prints receipts through the old print helper and shows its "cancel return" question through the old message helper. Other views already use the shared message box and the newer receipt printer. This view should use them too, so dialogs look and behave alike and printing goes through one path.

Today the print action calls PrintManager.PrintReceipt(model.Id) once a focused sale exists. For a sale in SaleState.RETURNED, the view asks "Отменить возврат?" through MessageManager.ShowQuestion, and only on DialogResult.Yes does it call WriteDataModel.CancelReturnSale and show the loading panel. Elsewhere, for example in the return-from-customer dialog, messages now go through WinFormsApp3.XtraMessageBoxHelper. So this view is one of the places still on the old helpers. I am pointing both calls at the shared ones, Printing.ReceiptPrinter.PrintSale(model.Id) and XtraMessageBoxHelper.ShowQuestion, and leaving the arguments and the surrounding flow as they are. I am not wrapping or adapting the old managers, because that would keep two routes alive.

The thing to check is that ShowQuestion still returns DialogResult and returns Yes on confirmation, so that declining never cancels the return. That needs a look in the helper. PrintSale should also keep the same behaviour for the Id and the same exception path into the existing catch. Tests should cover two things. First, that declining the question leaves a returned sale unchanged. Second, that printing with a focused sale reaches the new printer. Other views may still call the old managers, and they probably need the same treatment.